The bag tests describe a bag that is smaller than the one the client actually deals with. The helper that fakes the server's inventory answer reports a bag of only four grids. Because of that, the bag-panel tests only ever exercise a tiny layout, and the buy-slots test only unlocks the last cell. I want the fake bag to have eight grids, with the display and purchase tests checking cells in the middle of that range. That way the tests catch mistakes in how locked cells, the bag's end, and the purchase destination slot are computed.

Right now `ItemsWorld.Bag` builds a `PBMsgInvInfoInform` whose `bag_gird` has `cur_grid` set to the `open` argument and `max_grid` fixed at 4. Its comment speaks of "four grids". Every test that opens the package panel therefore sees a four-cell bag. The display test opens two slots and checks that cell 3 shows its lock and that no cell "4" exists. The purchase test opens two slots and buys by clicking cell 3. It expects `MSG_ExtenBag_Request 1=2 2=3`. It then delivers an `PBMsgExternBagResponse` with `cur_grid = 4, max_grid = 4`, which fills the whole bag.

That four-cell setup is weak. With two open and two locked, clicking the last cell, the final index and the bag's end all sit next to each other. A panel that built cells off `cur_grid` plus a constant, or that always sent the last index as the destination, could still pass. An extension response that fills the bag to its maximum also cannot tell "cell unlocked because of cur_grid" apart from "cell unlocked because the bag is full". So I'm raising `max_grid` to 8 in the helper and updating its comment to say eight grids.

For the display test, the fill stays at two open slots with a potion stack and a sword. Cell 3 stays locked, which still holds for eight grids. The end-of-bag check moves from "4" to "8", because cells 0 through 7 now exist. The comment changes from "two more to buy" to "six more to buy".

For the purchase test, I'm starting from four open slots, not two. The locked cell I click becomes 5, sitting in the middle of the locked range rather than at the end. The comment and expected request change to dest_slot 5. I'm leaving the lingqi amounts (9 not enough, 10 enough) and the "10 lingqi" wording in the comment unchanged. The test does not assert how the price is derived from the number of slots bought. Whether the real pricing for buying up to slot 5 from four open slots still comes to 10 needs a look at the panel's cost logic before I trust that part. If it doesn't, the lingqi values would have to move too.

The server's reply becomes `cur_grid = 6, max_grid = 8`. That says slots 4 and 5 opened, and the assertion becomes that cell 5's lock is now hidden. This ties the unlock to the new `cur_grid` rather than to the bag being full. The top-up path, where 9 lingqi is too little and the recharge panel opens with no `MSG_ExtenBag_Request` sent, carries over unchanged apart from the clicked cell.

Other tests that call `ItemsWorld.Bag` will now see an eight-grid bag. Any of them that assumed the fourth cell was the last one, or that looked for the absence of cell "4", would need a look. Nothing else in the shown tests depends on the old size. What the updated tests should pin down is that locked cells extend to `max_grid`, the list ends exactly at `max_grid`, and the purchase sends the clicked slot as `dest_slot`. They should also check that the response's `cur_grid` clears locks only up to that count.